The Bonus script is hard to read in a few places. The falling state is referred to by the bare number 0 instead of by its name in the state enum, and a doc comment exists only to explain what 0 means. In GroundControl, local variables are misleadingly named: the floating offset is called `x` even though it drives the Y position, and the shrinking scale is called `sinus` though no sine is involved. I want this cleaned up so the code says what it means. Behaviour must not change.

Right now `currentState` is initialised to 0 and Update compares it against 0 to decide whether to run FallControl. That only works because Falling is presumably the first value of `BonusStates`. The summary comment above the field exists just to say that state 0 is the falling state. Naming `BonusStates.Falling` in both the initialiser and the Update check makes the comment redundant, so I can drop it. I should confirm in the enum definition that Falling really is the zero value, so the initial state and the check stay exactly as they behave now.

In GroundControl, `x` holds a sine-based value that gets added to `MINIMAL_Y` and used as the Y component of `targetPos`. It is a height, not an X coordinate, so I'm renaming it to `height`. In the end-of-life block, `sinus` is `GroundLifeTime * oneAnimationLength * startScale`. That is a linear shrink, as the nearby comment says, and it is used for all three axes of `localScale`, so `scale` is the honest name. Both are plain locals, so the renames are self-contained and need no changes elsewhere. I'm leaving the arithmetic, the lerp, and the timer increments untouched.

I'm not reworking the state handling beyond the Falling comparison, and I'm not converting other states to a switch. This change is meant to be a readability pass with no functional change. Any other spots in the project that compare a BonusStates value against an integer literal probably deserve the same treatment, but that is a separate look. A test, if any, would only need to check that a freshly spawned bonus is in the Falling state and that the ground bob and end-of-life shrink produce the same positions and scales as before.